Rebar counts in the mapping rebar layouts come out one short when a length divides evenly by the spacing. Lengths are held in feet, so a quotient that should be a whole number can land just under it, for example 600/200 giving 2.999…, and truncating it drops a bar or a ring. The problem shows up in the rings above the pile top, the bend-height rings, the braced rebar distribution, the bars placed along a height, and the array laid out along a height. Whenever the length is an exact multiple of the spacing, the count must match that multiple.

Every spacing count in this code is built the same way: a length divided by a spacing, cast to int. That covers iCircleNum from mainRebarTopLength and from dbendHeight, iLayout from dDistance and from dHeight, and iNum in the helper that loops with i <= iNum. Lengths and spacings are in feet after unit conversion, so a millimetre ratio like 600/200 can evaluate to 2.999…. The cast truncates toward zero and returns 2, and a ring or bar disappears. The comment on iNum even promises that a height of 10 with spacing 2 gives 6 bars, which only holds if the quotient does not dip below 5.

I'll add a small epsilon, 1e-9, to the quotient before casting. I considered Math.Round, but it would wrongly round 2.6 spacings up to 3 and put a bar beyond the available length. Math.Floor has the same problem as the cast. Comparing against a rounded value with a tolerance would work too, but the epsilon is the smallest change and reads the same at all five call sites. 1e-9 is far below any real fractional spacing in feet, so a genuinely fractional quotient still truncates as before. It also comfortably exceeds the double rounding error for ratios of this size. Negative or zero lengths keep their current behaviour: the iLayout > 0 guards and the loop bounds stay as they are. I'll put one explanatory comment at the DBDW site noting that the other counts follow the same rule.

A test should pin down that a length of exactly N spacings, converted from millimetres to feet, yields N rings or N+1 bars. The 600/200 case is the one to use. It should also check that a length slightly short of a multiple, such as 590/200, still yields 2. Any other (int)(x / spacing) counts elsewhere in the project probably need the same look.